Opening .xlsx workbooks through the ACE connection string fails or reads them wrongly, because the extended properties still declare the legacy binary Excel format. The .xlsx path should declare the format that matches the file type so modern workbooks import correctly, with header and mixed-type behaviour unchanged.

Right now the method builds one connection string per file type. The .xlsx branch uses Microsoft.ACE.OLEDB.12.0 but passes "Excel 8.0;HDR=Yes;IMEX=1" as extended properties. That is the same string the .xls branch gives to Microsoft.Jet.OLEDB.4.0. "Excel 8.0" tells the provider to expect the old binary format, which does not match an Office Open XML workbook. So .xlsx opens can fail or misbehave. The fix is to declare "Excel 12.0 Xml" in the .xlsx branch and keep HDR=Yes and IMEX=1. Header rows must still become column names, and mixed columns must still come back as text for ReadStringFromDataRow.

I'm not changing the provider or the .xls branch, since Jet with Excel 8.0 is correct there. The comment in the .xls branch says both branches pass the same extended properties, and that stops being true. I'll reword it to say only that both pass HDR=Yes and IMEX=1. The .xlsx branch's condition isn't in the part I'm touching, so I'll check whether .xlsm or .xlsb files also go through it, because those would need a different format name. A test should pin down that an .xlsx file gets the "Excel 12.0 Xml" string and an .xls file still gets the Jet "Excel 8.0" string.